In IgShopInfo's ammunition handler, the code first stores the localization tag for the ammo text in a local variable and then uses it on the very next line. This is a small cleanup. The tag choice should be passed straight into the localize call so the method reads more directly. Behaviour must stay exactly the same.

The handler returns early if the background is not shown or if the item is not an IgDatabase.Ammunition. It then picks GUI_BUY_BODY when amd.type is BODY and GUI_BUY_WEAPON otherwise. That tag goes into a local of type IgLocalizationTag, the local is used once in ammoText.Localize, and then IgBackground.i.Hide is called with the ammo button. The local adds nothing, so I'll move the conditional inline as the argument to Localize.

I need to check one thing. The local was declared as IgLocalizationTag, while the IgLocTag members may have a different static type. That would matter if Localize has more than one overload. Inlined, the conditional's own type picks the overload, so I should confirm it still resolves to the same Localize as before. Nothing else in the file changes. No new test is needed, but a check that BODY shows the body text and other types show the weapon text should still pass.